The canteen menu screen now shares one class with several other parts, and this part has to build and behave cleanly alongside them. Three problems remain. Its search handler's name probably clashes with a handler of the same name elsewhere in the class. Purchase-plan quantities get "kg" appended twice for ordinary items, and category 004 items still get "kg". New menu numbers are not reliably based on the latest existing menu. Quantities should read correctly, and each new menu should get the next number.

This part of the class lists the foods of a menu through a private btnSearch_Click, which the load-for-edit path also calls directly. The class is now split across several files, including a designer part that declares a btnSearch button for the week-menu page. A handler with that exact name probably exists or is wired elsewhere in the class, so two members would have the same signature. I'll rename this one to something menu-specific and update the internal call in the edit path. I still need to check that nothing else in the project calls the old name on this page. I'll also drop the unused DevExpress.LookAndFeel and XtraPivotGrid usings.

The purchase-plan loop rounds 需求量 to one decimal and then runs two independent checks. If 序号 lacks "004" it appends "kg", and if 序号 lacks "006" it appends "kg" again. An ordinary row therefore ends up as "12.5kgkg". A 004 row still picks up "kg" from the second check, and a 006 row from the first. Both exceptions were clearly meant to stay unitless, so I'll combine them into a single condition: "kg" is appended only when neither "004" nor "006" appears. A test should confirm that a normal item shows exactly one "kg" and that items in both exempt categories show no unit.

GenerateMenuIndex reads the menu_id of row 0 from a query that has no ordering. The "next" number then depends on whatever order the database returns, which can repeat an existing id. Ordering by menu_id descending makes row 0 the highest id. This works as long as ids are fixed-width strings that sort the way they count, which the generation code should keep true. A test should save two menus and check that the second id follows the first.